Every save-class test class (FW, PLA, OBC, XBAND, UV, EPS, UXB, MTR) has its own private copy of the same helper that finds and opens the workbook a save class wrote under SaveData\DecodeData\<folder>. Test authors want one shared way to read back that saved workbook, so a fix to the lookup applies to every test at once.

In this test class, and in the others, a private static Saved(dir, folder) lists the files in the temp directory's parent whose names start with the temp directory's name. It then keeps the single one that starts with dir.Path + \SaveData\DecodeData\ + folder + \, and passes it to TempWorkingDirectory.ReadWorkbook. The code is identical in every class, so any change to the folder layout or matching rules has to be made in eight places. TempWorkingDirectory already holds the path and ReadWorkbook, so I'll add an instance method there and call dir.ReadSaved("FW2") at the call site.

In the shared version I'll fold the DecodeData\<folder> part into the search pattern itself, relative to the parent directory, and limit it to *.xls instead of filtering by prefix afterwards. Single() still fails if the save writes nothing or more than one file, which is the check I want to keep. The existing FW2 assertions on the 工作状态 and 系统遥测 sheets need to stay as they are and pass through the new path. TempWorkingDirectory needs System.Linq, and this file's leftover Path/Directory usings probably need a look.